In the export code that writes phoneme rows, the list of distinct phoneme types is held in a variable with the cryptic abbreviated name `ptypes`. Give it a descriptive name so the sorting and iteration logic reads clearly. Behaviour must not change.

The method collects the distinct `PhonemeType` values from `detection.TestSequence.DetectionItems` and stores them in `ptypes`. It sorts that list with a comparison that matches by name against the frequency-order enum through `Enum.Parse`. It then loops over it by index and skips `PhonemeType.Empty`. The abbreviation makes the sort and loop harder to read than they need to be. I'll rename it to `phonemeTypes`, which matches the element type and reads naturally.

This is a pure local rename. The declaration, the `Sort` call, the loop bound and the indexed access are all the places I touch. I'm not altering the comparator, the parse-by-name assumption the comment warns about, or the skip of `Empty`. Because the variable is local, no other code depends on the name. Existing export tests should pass unchanged. At most, a test could confirm that the written row order is still the same.